The device-settings section builders upcast every ListPropertyEntity to PropertyEntity before passing it to AddProperty. They do the same wherever the entity goes into Properties.Add or into a PropertyEntity array for AddProperties. These casts do nothing, because the derived types already convert to the base type implicitly. They make long, repetitive builder methods harder to read and review. The same goes for the trackbar entities in the other builders. I want the redundant casts gone across these builders. Behaviour, property order and array sizes must stay exactly as they are.

This builder creates a section and fills it one entity at a time. Plain PropertyEntity instances go straight into sectionEntity.AddProperty. Each ListPropertyEntity, however, is first written as (PropertyEntity) listPropertyEntityN. ListPropertyEntity evidently derives from PropertyEntity, since those casts compile as upcasts. The cast is therefore a no-op at runtime, and the compiler would insert the reference conversion anyway. The noise only makes list entities look different from plain ones at each call site.

The fix is to drop the cast at each list entity's AddProperty call and leave everything else alone. That covers 10390, 10393, 10394, 10396, 10397 and 60573 in this builder. I am not adding a generic overload or a new AddProperty that takes ListPropertyEntity. That would widen the API for no gain, and overload resolution could then pick a different method, which is the one way this cleanup could change behaviour. With the single PropertyEntity parameter, the call binds exactly as before. The ordering comment about 10399 and 10400 sitting between 10390 and 10392 still holds, because no statement moves.

The sibling builders need the same treatment. They have casts inside new PropertyEntity[N] initializers, on trackBarPropertyEntity values, and on direct sectionEntity.Properties.Add calls, including the conditionally added invisible entry. Array elements convert implicitly to the declared element type, so the casts can go there too. Properties.Add should also accept the derived type without help, probably because the collection is typed on PropertyEntity; I should confirm that for each collection. The declared lengths (8, 9, 12, 13, 20, 22) must not change. One comment notes that a length mismatch breaks the build, and I am neither adding nor removing entries. In some arrays the order deliberately differs from creation order, and I keep those orders entry for entry. I also need to watch for any call where the cast does pick an overload or resolves an ambiguity, and keep the cast there if so.

A test should build each section and check the resulting property ids in order. It should also check each entry's runtime type and its PropertyAccessID and ValuesPropertyId, so the builders still match their current output exactly.